The storage bus enum only spells its members the way STORAGE_BUS_TYPE does. Code that works with virtual machine targets uses other spellings (Ide, SAS, Fc, NVMe), and those names are missing today. They should map to the existing bus values instead of being translated by hand or added as new, distinct numbers.

StorageBusType currently numbers buses as STORAGE_BUS_TYPE and VDS_STORAGE_BUS_TYPE do, ending with Nvme = 17. The virtualization code is growing to cover a VirtualBox machine's controllers: IDE, LSI Logic SCSI, SATA, LSI Logic SAS and NVMe. It probably wants to name buses using the spellings the virtual machine targets use. Adding separate members would break the numbering that mirrors the Windows enum. So I'm adding aliases: Ide = Ata, SAS = Sas, Fc = Fibre, NVMe = Nvme. Each alias has the same underlying value as its original, and the summary comment will say so.

Aliases have a cost. ToString and Enum.GetName on a shared value can return either name, so anything that serializes by name or switches on the name needs a look. A switch statement also cannot list both an alias and its original as case labels, because the values are duplicates. Tests should check that each alias equals its original, that the existing numeric values do not change, and that any name-based round trip still parses.